Table loading is only tested on the happy path. Nothing checks what happens when a table's JSON file is absent or truncated. In those cases the table should simply come up empty, a malformed file should produce a logged error, and loading should carry on instead of taking down startup. This needs a test.

The existing test file covers a successful table load, where language lookups return different English and Korean text. It says nothing about the failure paths. UnitBaseManager.CreateDictionary reads a named table file from the resources table folder. The expected behavior is that a missing name leaves the dictionary empty, and that bad JSON is caught, logged as "Error: UnitBase Exception caught…", and swallowed. I want that pinned down so a later refactor can't turn a bad data file into a crash during the startup flow.

I'll write one test with two halves. The first asks for a table name that doesn't exist and checks that FindIndex(1) is null. The second writes a truncated JSON array to table_Malformed.json under AppContext.BaseDirectory's Resources/ResourcesInGame/table folder, which is probably where the test resource loader looks. It then loads that file, checks that FindIndex(1) is still null even though the first record was well-formed, and checks that the error line appears among the Debug.lines entries logged after the load. I'll slice the log from a saved count so earlier output can't satisfy the check. The file gets deleted in a finally block so it doesn't leak into other tests. This needs System and System.IO imports.